Controllers and services that need the issue/return helpers (issue check resolution, the issue/return manager, RCA access calculation) cannot get them from dependency injection today. They should be resolvable per request and work against the same database context the request already uses.

Today `ConfigureServices` in `IssueReturnModule` registers only `IDoseManager` as transient and the `IssueReturnRecordValidator` entity validator. `IssueCheckResolver`, `IssueReturnManager` and `RcaAccessCalculator` are not registered, so anything that takes one of them as a constructor argument fails to resolve. I'll register all three in the module, next to the existing registrations, and import the `RcaAccess` namespace that `RcaAccessCalculator` lives in.

I'm choosing scoped over the transient style used for `DoseManager`. With scoped, a request gets one instance of each helper, and that instance works with the request's database context. A singleton would hold on to a context that should live only for one request, so it is not an option. Background code cannot take these helpers directly; it has to open a scope first, the way the sync purgers do. A test should build the provider with scope validation, resolve each helper inside a scope, and check two things: the same instance comes back within one scope, and a different one comes back in a new scope.